In the hall scene ("start"), the world chat and the chat announcement never arrive, and incoming invites (push 310) are ignored. Only the UI root and camera exist there. Players in the hall should get world chat, the chat announcement and invites, just as they do in the live client.

The scene table defines which objects exist in each scene. Today the "start" entry holds only UiRoot() and UiCamera(). The hall's views (MainMenu and others) are prefabs that the view system places under IView.Root. Nothing in the hall is a WorldChatMgr or an InviteSys. WorldChatMgr's GetInstance is set in Awake, so it is null until an object carrying the component wakes. That object is also what asks for the chat announcement and keeps the world chat pushed to the hall. InviteSys.getInstance() uses FindObjectOfType, so without a live InviteSys the 310 invite pushes have no receiver. Both objects keep themselves, so declaring them in the scene is enough. I add a root-level Obj named "WorldChatMgr" and one named "InviteSys", with a null second field, active, each carrying its Sky.Privirex component. This follows how the "level" entry relies on FindObjectOfType lookups. Adding code that creates them lazily would work around how both classes look themselves up.

The friend chat path is changing alongside this. User ids become long all the way through, with no (int) casts. The chat item text lookup should also search inactive children. A test should load "start" and check three things. WorldChatMgr.GetInstance is non-null. InviteSys.getInstance() finds the object. A 310 push reaches InviteSys. A chat to a friend whose id does not fit in an int should keep the full id.